The login form works out the chosen language in two places: once in the touch-login path and once in the dictionary-driven login path. Each does it by checking which of the three language buttons has a blue foreground, and both copies are written out in full. If they ever diverge, the two login routes could disagree on which language was picked. I want a single definition of that rule, with both login paths behaving exactly as they do now.

Both login paths run the same chain. If btnLang0's ForeColor is Color.Blue, _language becomes "ZH-CN". Otherwise btnLang1 gives "ZH-TW", and otherwise btnLang2 gives "EN-US". When no button is blue, _language is left as it was. Right after this, one path compares _oldLangId with _language. The other path first calls ApplicationHelper.ResetResource(_language) and then does the same comparison. Having the chain copied means a new language or a change in the order has to be made twice. Missing one copy would make the touch login and the other login read the selection differently.

I'll move the chain into one private method, ReadSelectedLanguage, and call it from both places. The order of the checks and the fall-through behaviour stay exactly the same. The method assigns to _language and returns nothing, so each call site keeps its following logic untouched. I considered having it return a language string instead. That would make me choose a default for the case where no button is blue, and the current code has no default; it simply keeps the existing value. A short comment on the method will record that "none marked keeps the current one". The click handlers, such as btnLang0_Click, probably still set the button colours, and I'm leaving them alone.

A test should check each button in turn. It should also check that when two buttons are blue, the earlier one in the order wins. And it should check that when no button is blue, the previous _language is kept, in both login paths.